The coded-protection helpers are out of step with the updated compiler interfaces. The hidden temp variables for the DB number and the base bit offset are created without saying which section they belong to, so they may not land in the temp area. Detection of the dCorr member also goes wrong: it compares ArrayName for global parameters rather than for members that are array elements, so a dCorr that sits inside an array can be missed or misidentified. Both helpers need to follow the current interface again.

CreateDbNumberTempVariable and CreateBaseBitOffsetTempVariable call VariableDefinition.CreateUserHidden with only a name and a type class: Unsigned16 for the DB number, Unsigned32 for the base bit offset. Their placement depends on whatever default the factory applies. These are scratch values, so I pass Section.Temp explicitly. I keep both type classes as they are and reword the doc comment so it names the temp section instead of saying there is no section argument. I should check the other CreateUserHidden callers to see whether they also rely on the default now.

In the dCorr check, ArrayName is only meaningful when the member comes from an array element. Branching on DataMemberContext.ParameterGlobal ties the check to the wrong property: a global parameter that is not an array element is compared by an ArrayName that probably does not apply to it. An array element that is not global falls through to Name, which presumably carries the indexed form. EndsWithPossibleArray elsewhere now branches on DataMemberContext.MemberOfArray, so I use the same context here for consistency. Other places that still use ParameterGlobal for array matching need a look. Tests should cover a dCorr as a plain member, as an array element under both the short and long names, and a global non-array parameter named dCorr. They should also confirm that both temp variables report the temp section with their expected types.